In MartialSkillInfo, a common anim slot that was never really assigned still reads as present, because empty slots hold 0 and the presence check accepts 0. Copied anims can also get ID 0, which collides with that empty value. An ID of 0 should mean "no anim", and every real anim, whether added or copied, should get a positive ID.

The common-anim presence check looks up CommonAnimIDsMap by skill type, makes sure the index is in range, and returns true when the stored ID is >= 0. Its comment says slots filled by InitCommonAnim or SetAnimID start at 0. So a default-initialised slot is reported as holding an anim even when nothing was assigned, and anything that branches on that check goes the wrong way. The numbering makes this worse. AddAnim starts from 0, so its first anim gets ID 1, but CopyAnim seeds its counter with -1 and loops over AnimInfoMap keys, so a first copy probably lands on ID 0. That makes 0 both "empty" and a real anim.

I want 0 to mean empty everywhere. The presence check becomes > 0, and CopyAnim seeds its counter at 0 like AddAnim, so real IDs start at 1. Both changes have to go together. If I only change the check, a copied anim with ID 0 would read as missing. I also update the doc comment on AddAnim so it matches the new CopyAnim numbering. Existing saved data that already uses ID 0 for a copied anim is an open question and still needs a look.

Tests should pin down three things. A freshly initialised slot reports absent. After SetAnimID with a copied anim's ID, the slot reports present. A first CopyAnim into an empty AnimInfoMap yields ID 1.